When the wizard's link usages are replaced, lookups by link address keep returning the old usages. The merged per-address view is built once and is only refreshed when wizard data is reloaded. After new usages are set, lookups should reflect them straight away, so the wizard never works from outdated link usage information.

SetLinkUsage flattens the DAOs of each given LinkUsage into one list and assigns it to LinkUsages. Its summary says it leaves linkUsageCache alone. The LinkUsage property builds that cache lazily on first access, merging DAOs that share a link address, and keeps reusing it until LoadWizardData sets it to null. So once the cache exists, a later SetLinkUsage changes LinkUsages but reads still return the old merged dictionary. That is the stale data.

The simplest fix is to set linkUsageCache to null at the end of SetLinkUsage, the same way LoadWizardData invalidates it. The next access then rebuilds from the new DAOs. I don't want to rebuild eagerly or patch the dictionary in place. The lazy build already guarantees each DAO is added once per build, and reusing that path avoids the usages piling up. Clearing a cache that is already null is harmless. Both doc comments need updating to say SetLinkUsage now resets the cache. A test should read through the property, call SetLinkUsage with different usages, and check that the next read shows only the new ones, with no duplicates.